The BLL no longer builds against the regenerated data-access layer. The status column on TrangSoDiaChinh, and on other entities and typed views such as HoSoQuet, QryDangKyNha and SaoLuuDangKyHangMucCongTrinh, now goes by the name TrangThai instead of Status. The status-aware fetch methods in the TrangSoDiaChinh manager still ask for the old field, so the project does not compile. Those lookups, by NoiDung, TrangSo, GachChan, XaId, Uid and Oid combined with a status flag, must work again and keep returning the same rows as before.

In this file each status-aware lookup builds an EntityCollection from TrangSoDiaChinhEntityFactory. It puts two CompareValue predicates into a RelationPredicateBucket: one on the key field the caller passes (NoiDung, TrangSo, GachChan, XaId, Uid or Oid) and one on TrangSoDiaChinhFieldIndex.Status, compared for equality with bStatus. It then opens an adapter from DataAccessAdapterFactory and fetches. The file also has a using directive for PRIRAVIA.DAL.DaoClasses.

The cause is the regenerated DAL. The field index enum now names the status column TrangThai, so every reference to TrangSoDiaChinhFieldIndex.Status is a compile error. The same rename hits the other managers too: HoSoQuetFieldIndex, QryDangKyNhaFieldIndex and SaoLuuDangKyHangMucCongTrinhFieldIndex all get the same change. The DaoClasses namespace is being dropped from those files as well. That namespace belongs to the self-servicing template, and this code uses adapters throughout. I expect it no longer exists in the adapter-generated DAL, so its using directive probably breaks the build too and has to go. I still need to check that nothing in this file refers to a DAO type. I believe nothing does, since all data access goes through DataAccessAdapterBase.

Two other routes are open. One is to add Status back as an alias in the generated code. The other is to wrap the comparison in a helper that hides the field name. Editing generated DAL code would be lost the next time it is regenerated. A helper would put an extra layer into what is otherwise a uniform, template-produced BLL. Renaming in place keeps every method in the same shape as its siblings, and the method signatures and the bStatus parameter stay untouched. Callers in the UI don't need to change.

Edge cases. The filter still compares with ComparisonOperator.Equal against bStatus, so the semantics hold only if TrangThai has the same type and meaning as the old Status column. That needs a look at the entity definition. If the column changed from bit to a numeric code, a boolean bStatus would behave differently at runtime even though it compiles. I also need to rename every occurrence, not just the ones I find first. The paired overloads for each key other than NoiDung (the two XaId variants, the two Oid variants and so on) each carry their own copy of the predicate. Any sorter or entity property access elsewhere in the file that uses Status would also need the rename. I should search the whole solution for FieldIndex.Status and for .Status on entity instances.

Beyond this file, the remaining BLL managers need the same treatment. That covers the other entities and typed views that were regenerated, plus any stray usings of DaoClasses, CollectionClasses or TypedListClasses left over from the self-servicing model. One sibling file also drops a using of MELNENO.BLL, which looks like a leftover project reference. The build is the real check: once every manager compiles, the rename is probably complete.

For tests, I want a fetch by each key with bStatus set both ways. Rows whose TrangThai matches should come back, and rows with the other value should be excluded. The key filter and the status filter should still combine with AND, as they did when the column was named Status. A compile-level check that no FieldIndex.Status references remain anywhere in the BLL would catch missed spots.